The Tekla-to-StruWalker conversion code is hard to read and maintain. Several names are misspelled, including the drawing template name list, the merge-girders setting and the profile flange attribute keys. Other names hide their meaning: the hole pair is "h1" and "h2", a concrete check is called "CatalogMaterial", and hashtables and strings are called "htable" and "tempStr". There are also redundant casts, needlessly fully qualified names and a non-short-circuit boolean operator. Please tidy naming and these small readability issues across the converter without changing what any conversion produces, so later work in this code is less error-prone.

This is a readability pass, and the main risk is changing behaviour by accident. In the main conversion file, the part and assembly handlers each declare a local ArrayList named DrawingTemapleNames. It shadows the field of the same misspelled name, so the code has to write this.DrawingTemapleNames.Clone() to reach the shared list. The local then collects regex captures from the plot file name pattern. I'll rename the field to DrawingTemplateNames and call the per-call copy templateNames. That fixes the spelling and removes the shadowing, so the this. qualifier is no longer needed. The clone has to stay, because the shared list must not grow across calls.

The field declaration lives elsewhere, so every reference has to move together. That includes the template helper in another file, which clones the same list into temp, and the comment there that names it. mMergeGriders is in the same position: the girder plate merge here and the main part number logic in another file both read it, so it becomes mMergeGirders everywhere. The ProfileFlage attribute keys used in the attribute definitions become ProfileFlange. Their declarations and any other users still need a look so the build stays whole.

Inside the part handler, CatalogMaterial is really "the part's material is a catalog concrete". The loop sets it, the last matching entry wins, and it chooses between the C and W plot file options and gates reinforcement export. I'll call it isConcrete and leave the loop itself as it is. In the hole drilling code, h1 and h2 become entryHole and exitHole, which matches the existing comment. The countersink halves the exit radius. Square shape, slot vector and slot half-width go on the entry hole. The DrillHole call can use the already imported Drill name instead of the full AC.Shared.Geometry.SolidModel path. The logger call can drop its BIMReview.Common.Core.Logging prefix, and the ProgressForm parameter can drop its BIMReview prefix, since the code is already inside that namespace. That assumes the usings resolve Logger, which I should confirm.

Some smaller cleanups too. In the model object loop, ProcessWeld receives moe.Current as BaseWeld even though the branch has probably already cast it to baseWeld, so I'll pass that local. The deferred plug and slot weld loop casts bw to BaseWeld again, which is redundant. mExcludeHoles == true becomes a plain check. The assembly member test uses | between two bools. I'll switch it to ||. Both operands are plain field and parameter reads with no side effects, so the result is identical and the intent is clearer.

The same treatment applies in the other files. In the weld converter, htable becomes reportProperties. It is still one shared hashtable filled by the double call and then the string call. The BrepSolid declared as null and assigned two lines later collapses into one initialisation from ExtractSolid(teklaWeld.GetSolid()), and firstWeld becomes exportedWeld. In the plate profile code, tempStr becomes profileText, and the metric, inch and non-US branches keep their logic.

None of this should change output, so a test should compare converted models before and after. It should cover holes that are plain, countersunk, square-slotted and slotted along X or Y, with both exclude-holes settings. It should cover concrete and steel parts with drawings attached, so the plot file option and the template names passed to GetStringReportProperties and GetIntegerReportProperties stay the same. It should include merged girder assemblies, assemblies with and without objects-in-assemblies and the override, deferred plug and slot welds, and US-style plate profiles. The key check is that the shared DrawingTemplateNames list is unchanged after converting several parts.